SaveCategories, like several other data helpers, opens its own database handler in a using block only so it can thread it through each SdhQuery call. We want it to issue its statements without managing a connection itself. That keeps it consistent with the other helpers moving the same way and lowers the chance of leaked or mismatched handlers.

Right now SaveCategories gets an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block. It then passes that DB, plus a null argument, to SdhQuery.Execute for the DELETE FROM SdlESDCategories and for each per-category INSERT. The null is probably a transaction slot. The handler is never used for anything else, so owning it here is just plumbing. The sibling helpers are dropping the same pattern: AddCategoryToLinkTable, the invoice layout save, guestContact and GetHTMLDocID. That tells me SdhQuery has overloads that take only the SQL and the parameter pairs. I'll use those rather than keep a local handler. The clear-then-insert flow stays the same, and a null pCategories still falls back to an empty list.

One thing to check is atomicity. The old code shared one handler with a null transaction, so the delete and the inserts were probably never atomic anyway. I still need to confirm how the parameterless overload acquires its connection. A test should check that after saving a list, SdlESDCategories holds exactly those serialized categories. It should also check that a null or empty list leaves the table empty and the method returns true.